The map tools for road arcs and intersections still live under the zalnetec.belrevio namespace root. The rest of the codebase is moving to zalnetec.awm. These tool classes need to sit under zalnetec.awm.Maps.Tools.Transport.Arcs (and the matching Intersections namespace) and reference the renamed Gis, Transport and Syralor namespaces. Otherwise they fall out of step with the renamed assemblies and stop compiling against them.

This arc-insertion tool declares itself in zalnetec.belrevio.Maps.Tools.Transport.Arcs. It imports Gis, Transport, Transport.Intersections and Transport.RoadNetworks from the belrevio root. Inside its drawing routine it also refers by full name to zalnetec.belrevio.Syralor.SyralorHelper.Convert, which it uses to get the screen point for the begin intersection. The project is being renamed from belrevio to awm, so every one of those references has to switch. Updating only the using directives is not enough: the fully qualified SyralorHelper call bypasses them and would still point at the old namespace. I'm doing a straight textual rename here, not adding aliases or forwarding namespaces. Keeping both roots alive would only muddy things.

The sibling tools in the Arcs and Intersections folders get the same treatment so that their shared base classes and namespaces still line up. No behaviour changes; the 20-pixel circle drawing is untouched. I still need to search the project for any leftover belrevio references, including designer files and reflection strings. A clean build is the real test. A type-name lookup on the tool classes could confirm the new namespace.